The setup and edit screens of the Foamatic user interface are full of bare numbers. Examples are the form mode passed in (0 or 1), the mode handed to the confirmation dialog (3), the limit of 16 wash programs and the limit of 10 wash activities. Nobody reading the code can tell what these numbers mean. The same limits are repeated across several forms and could drift apart. The code should read by meaning, with each limit and mode defined in one shared place and behaviour left exactly as it is.

In this form, the switch on formfrom treats 0 as the first-time setup path. That path relabels the buttons to Next and Back and hides btnIOSetup. The value 1 is the edit path, which unhooks btnOK_Click so that OK closes through DialogResult alone. The program and activity context menus enable copying only while WashPrograms.Count is below 16 and WashActivities.Count is below 10. btnOK_Click opens NewFoamatic with 3. None of these numbers explains itself, and the comments are the only link between 1 and "edit". The same 16 also sits in another form's add check and in its FindProgId loop, which throws once every ID is used. If those two copies disagree, copying could offer an ID that does not exist.

I will use the shared Declarations class and add named members for these values: enum values for the form mode and for the NewFoamatic mode, and constants for the program and activity limits. Switch cases need constant expressions. A cast enum member such as (int)Declarations.FormFunction.Fromsetup qualifies, so the int parameters can stay and callers do not have to change their signatures. The same sweep covers the other forms: the I/O setup callers, the main form's NewFoamatic calls, and the action-type checks in the program list. Each mapping has to keep its exact value. FormFunction must map Fromsetup to 0 and FromEdit to 1, SaveDownload must be 3, PROGRAMNO must be 16 and MACACTIVITIES must be 10.

A test should check that the copy menus still switch off at 16 programs and at 10 activities. It should also check that the setup path still shows Next and Back, and that the edit path still skips btnOK_Click.